In the graveyard the rain, darkness and heartbeat lead the player toward the seeded magic grave, but the flower circle that sends the robin with the ticket is not tied to that grave. The magic grave's position can also change whenever the grid moves, so the grave the player is guided to, the flowers and where the ticket falls can all disagree. The seeded grave should be a real graveyard tile carrying the flower circle. It should keep the same position for a given seed, and the ticket should land at it. Otherwise the hunt for the ticket makes no sense to the player.

The graveyard test scene sets up `GRAVEYARDMASTER_2DARRAY` with entrance, edge and random tile prefabs. It also creates a standalone `FLOWERS_CIRCLE` sprite at the origin, with its own trigger, flowers and `ROBIN_FLY` flyby prefab, and drops a `MAGIC_GRAVE_SEED` object into the graveyard itself. `CONTROL_RAINGRASS.magicgrave_pos` is where the rain, darkness and heartbeat point, but nothing puts the flower circle there. The test only triggers it by looking it up by name, wherever it happens to be.

In the master there are two things wrong. When it fills the grid, every random tile comes from `prefabrandom`, so no tile is the magic grave. And in the grid-move path under `!MASTER_CONTROL.birdhasflown`, `randomnumX` and the following rolls are drawn from whatever state the shared `Random` is in, as the existing comment says. So after any grid move the magic grave lands somewhere new, and it no longer matches the position rolled in Awake.

I could move the existing flower-circle object to `magicgrave_pos` after the grid is built. But it would have to follow every grid rebuild, and it would still be a separate object overlapping some unrelated tile. It is cleaner to give the master a dedicated `prefabmagicgrave`. When the tile being instantiated has coordinates equal to `randomnumX` and `randomnumY`, the master uses that prefab instead of `prefabrandom`. It keeps the same position, `ypos`, the 180° rotation and the "x:y" naming. The magic grave is then simply one tile of the grid, and the flower circle trigger, flowers and robin travel with it. For the reroll, I reseed `Random.seed` from `MAGIC_GRAVE_SEED.seedval` before rolling, so the grid move repeats the Awake roll. This does leave the shared `Random` state deterministic after that point, which any later random rolls in that path will inherit. That is worth keeping in mind, though the tile choices there already depend on it.

The test fixture has to follow. The magic grave becomes a prefab built by a helper, which needs the grass materials, so the grass array gets created before the scene is registered rather than inside it. The prefab gets a renderer, a trigger `BoxCollider`, `FLOWERS_CIRCLE`, and a child `FLOWERS` object. The seed object moves out of the graveyard and into the `OUTSIDE_G&M` scene, which is probably where the game sets the seed once before the player walks into the graveyard. The old fixture that hand-set `seedval` to 4321 and checked it was overwritten no longer reflects that flow, so it goes. I should still check the real scenes to confirm the seed object lives outside the graveyard there too. The new field and the `switchprefab` variable also need declaring in the master.

Edge cases: the magic coordinates must actually be among the tiles the random fill covers. Otherwise no tile gets the prefab, and the lookup by "randomnumX:randomnumY" fails. The test should catch that. The comparison uses the integer grid coordinates, and the same coordinates form the name, so the lookup and the placement agree.

The test should load `OUTSIDE_G&M` first and assert the seed is non-zero, then load the graveyard and check `magicgrave_pos` is in the allowed x and z sets. It should find the tile named from `randomnumX`/`randomnumY` and assert its x/z equal the magic grave position. The trigger should be fired on that tile rather than on a free-floating circle. Finally, once the robin has flown, the ticket should be within tolerance of the grave's x, and its z should fall between the grave's z and one unit beyond it.